If a player presses "install now" on a scheduled client update and the server's enforcement deadline for that same version arrives while the install is still downloading, the client can end up running two install walks. The second walk hands over to the bootstrapper and closes the game again, so the game may be relaunched twice and the second walk can trample on the first. Only one install walk should run at a time. An order or a press that comes in while a walk is running should be absorbed by that walk, so the game closes and relaunches exactly once.

Today `InstallMandatoryAsync` in `ClientUpdater` starts work as soon as it is called. It reads `_requiredVersion.Value` once, walks the download and install, and on failure sets `_failure`, `_missingMegabytes` and `_phase` to `Failed`. Nothing stops it from starting again while an earlier call is still awaiting. `InstallNow` and `HandleUpdateEnforced` can probably both end up here, so a press followed by an enforced order for the same version launches two overlapping walks, and each may call `CloseGame` on the hand-over.

I want a plain `_installing` field that is checked at the top of `InstallMandatoryAsync`. If it is set, the call returns at once; otherwise the method sets it and clears it in a `finally`, so a failed walk does not lock out a later retry. I prefer this to cancelling the running walk and restarting, because the running walk already covers the same version and restarting would throw away download progress. Queuing a second walk is also wrong, because it would relaunch again. The walk's own comment already says a later order that changes the required version does not change what the walk relaunches into, so dropping the second call fits that design. The flag needs no locking if these calls all run on the main-thread reactor, but that still needs a look.

In the tests, the fake hand-over's `Closed` turns from a bool into a count, so the existing relaunch test asserts exactly 1. The new test schedules 0.6.0, presses install now, then enforces 0.6.0. It waits until the game closes or the phase fails, keeps pumping frames for about half a second so any second walk has time to show up, and then pins `Closed` at 1 with the phase still `Installing`.